Two things on the help page need fixing. First, opening a link to a section of a page, such as help#faq, from another screen should land the reader on that section. Second, the "SCALE BOOK" PDF has no download route, so a confirmed musician who has paid only gets a "could not be saved" error. It should be fetched from its download route, and if that fails the error should say it could not be downloaded.

The existing test, APdfWithoutADownloadRouteShowsTheErrorToast, signs up and verifies ann, opens help, and submits "SCALE BOOK". It expects the toast "PDF download: That PDF could not be saved. Please try again." So today the PDF action has no route to fetch from and ends up at the save-failure message. I want the paid PDF for a confirmed musician to be requested from its download route. The failure message should then describe a failed download, not a failed save, so the user can tell a network problem from a disk one. The test setup has no server, so the request fails there, and the test can pin that exact download-failure toast. I am renaming the test to say what it now checks.

For sections, the link test already ends on ToolsScreen after clicking a welcome link. From there I open "help#faq" and wait until the "faq" element's worldBound.y equals the document's worldBound.y. That shows the page scrolled the anchor to the top even though it was opened from a different screen. The fragment probably has to be applied after the help page is laid out, so a scroll done too early is the edge case to avoid. Other tests change alongside this, but this file needs only these two checks.